The scene builder that sets up the egg dial creates three sets of colliders: one on each of the 21 egg slots, a perfect-hit box on each egg, and 21 lose boxes on the ring. Each set repeats the same steps by hand (tag, TargetEgg layer, box id, centre, size), so a fix to one set can easily miss the others. The play tests for a normal hit, a perfect hit, a hit just beside the perfect box and a loss all rely on these colliders. I want this setup kept in one place, with exactly the same colliders as today.

Right now the dial is built inside one long method. It looks up the TargetEgg layer once into a local variable. Then it makes 21 egg roles, and each gets a BoxCollider centred at -200 on x with size 28. Next come 21 "PrefactBox" children, each tagged PrefactBox, given a BoxCollderSet with its index and a collider at -150 with size 20×6×20. Last come 21 "LoseBox" objects on the ring, each tagged LoseBox, with a BoxCollderSet, its rotation and a collider at -300 with size 45. The same five or six lines appear three times, with small differences. That is the real problem: the hit logic depends on these colliders lining up along the slot's ray, and three hand-copied blocks make it easy for them to drift apart.

I plan to add one small static helper that takes the GameObject, a tag, a box id, the x offset along the ray, and the size. It sets the tag and the TargetEgg layer, adds a BoxCollderSet only when the id is zero or greater, adds the collider and returns it. Returning the collider lets the perfect-box list fill straight from Many, so that block shrinks to one line. The egg slots pass -1 because they never carried a BoxCollderSet, and I want them unchanged. I thought about passing the layer in as an argument, or keeping a table of the three collider kinds. But a table hides the per-kind differences, and a layer argument only spreads the one lookup back to every call. So the helper calls NameToLayer itself. The cost is small, and the result matches the old cached value.

One edge case to watch: the egg slots never had a tag before, and now they get "Untagged" set explicitly. That should match a new GameObject's default, so the hit code should not see a difference. I'll still check that nothing tests for an empty tag. The lose boxes still get their rotation before the collider is added, exactly as now. Each egg's Animator is still added before its collider. The now-unused eggLayer local goes away.

No behaviour should change, so the tests are what hold this in place. J5_TapOnAShownEggScoresIt should still show a perfect hit doubling the score. AHitBesideThePerfectBoxScoresOnce should still score 1 with no DoubleScore state. The Lose helper, which taps an empty slot, should still end the run. If any collider lost its tag, layer or BoxId, one of these would probably break.